The parameter names of Print_PZ_DB do not match how the values are used. The one named AcountZt holds the 账期 and the one named AcountDate holds the 账套代码. This invites callers and maintainers to mix them up. When the 账套代码 check fails, the ArgumentException also names the wrong parameter. The names should match their meaning, and the SQL the method builds must not change.

Print_PZ_DB currently takes (AcountZt, AcountDate, AcountPzh). It escapes AcountZt into the quoted 账期 filter and passes AcountDate through NumericSql for the unquoted 账套代码 filter. Judging by the names elsewhere, "Zt" means 账套 and "Zq" means 账期, so the first two names are wrong. "Date" also says nothing about the account-set code. The NumericSql failure message reports "AcountDate" as the parameter name, which carries the confusion into the exception.

I am renaming the parameters to (AcountZq, AcountZt, AcountPzh) and keeping their positions. Positional callers therefore keep working and the query text stays exactly the same. Swapping the order instead would silently break every existing call. The parameter name in the ArgumentException becomes "AcountZt". Callers that pass the arguments by name, if there are any, still need checking, because they would stop compiling. A test should pin down that Print_PZ_DB("202401", "1", "记-1") produces the same SQL as before. It should also check that a non-numeric 账套代码 throws with ParamName "AcountZt".